Uploading a score to a Steam leaderboard passes the wrong detail count. It uses the first detail value as the count, and it fails when the details array is empty. The upload should report how many details are actually sent, and it should work with any number of them, including none.

In SteamLeaderboards the upload call to SteamUserStats.UploadLeaderboardScore passes details[0] as the detail count. The comment above it even says details needs at least one element for this reason. This mixes up the data with its length. Whatever sits in the first slot gets reported as the count, so Steam can read too few or too many ints. An empty array throws an index-out-of-range exception before the call is ever made. The fix is to pass details.Length. Then the count always matches what is actually in the array, and the comment's "at least one element" requirement goes away. KeepBest stays as the upload method.

Callers that put a count in details[0] on purpose would now send one extra value. I should probably look at the call sites for that. A null details would still throw, so that is worth checking too. A test should pin down two things: an empty details array uploads with a count of 0, and a multi-element array reports its real length rather than its first value.